In the e-fuse bin-file routine, one loop counter `i2` is declared at method scope and reused by three separate loops: clearing `m_byEfuseArr`, copying the 54 register bytes, and writing the 16 CRC bits into `m_byWEfuseBitArr`. That makes the code harder to read and to change safely. Each loop should have its own counter, and the output should stay byte-for-byte the same.

Right now the method declares `int i2 = 0` once and reuses it in three loops. The first zeroes every element of `m_byEfuseArr`. The second copies 54 register values into it, truncated to the low byte, starting at `sPreReg.adwRegVal[3]`. The third writes the 16 CRC bits of `wCalCrc`, LSB first, at `byMtpBitBase + 726 + i`. The counter has no meaning between the loops, and its value after a loop is never read. The shared counter only suggests that its state carries over when it does not, and it invites a later edit to depend on it by accident.

I'll scope a fresh `int i` to each `for` and rename the uses in the bodies. I'm not moving to `Array.Clear` or `foreach`. The clearing loop could become `Array.Clear`, but I want the edit to be a pure rename with no possible change in behaviour. The bounds, the `3 + i` offset, the 54-byte count and the shift-and-mask stay exactly as they are. I need to check that no code later in the method reads `i2`. If something does, removing the declaration will cause a compile error. A sensible test builds the bin from a fixed `sPreReg` and checks that the written bytes and CRC bits are unchanged. It should cover the zero tail past index 54 and the CRC bit positions starting at 854.